The threshold-apply code in the device setup form still reads the device row from a dataset under an old name, `ds_bravinex_server`. The rest of the project refers to the server dataset differently, so this method no longer lines up with it. The form cannot reliably build or queue threshold commands while that reference is stale.

Please make this section read the same server dataset the rest of the form uses. The threshold command and the old/new activity log values it produces must stay exactly as they are today. Operators must still be able to change alarm thresholds and have them queued correctly.

Today this part of the form walks the twelve threshold flags, `fg_req_ED_thd_1` through `fg_req_ED_thd_12`. For each flag that is set, it reads `res_n` from row `itm` of `Tables(0)`. It scales the matching `NumericUpDown4B_nA` value by ten to that power and converts the result with `CInt`. It then appends ";n-1;value" to `soglia`. It also records the label text with the new spinner value in `Info_Activity.new_data`. The old value goes into `Info_Activity.old_data` and comes from `Conver` applied to the stored `al_low_n` and `res_n`. At the end, it prefixes `soglia` with "<addrid>TD" using the row's `addrid` and hands the string on to be queued in `ListBox_SerCmd`. Every one of those reads goes through `ds_bravinex_server`.

The problem is only that name. The server dataset the form fills and works with is probably declared as `ds_infonet_server` now. This method is a leftover still pointing at the previous identifier. I still need to confirm where the field is declared and that it is filled before this method runs. If it isn't, the method either fails to compile or reads from something that no longer holds the current device rows.

I'll switch every reference in this method to `ds_infonet_server` and change nothing else. One option would be to keep a second field called `ds_bravinex_server` aliasing the same dataset. That leaves two names for one object and invites the same drift again, so I'd rather have one name. The twelve nearly identical blocks also suggest folding them into a loop over an index with controls looked up by name. That would be a real refactor touching logging order and control lookup. It doesn't belong in a rename, so I'll leave the structure alone.

The behaviour must stay byte-for-byte the same. The column names (`res_n`, `al_low_n`, `addrid`) stay the same. The 0-based index in the command stays the same. The ";" separators between log entries stay the same, and the ascending order of thresholds in the string stays the same. The existing quirks come along unchanged: `CInt` rounds halves to even and throws `OverflowException` outside the Int32 range, and `CDbl` on an empty `al_low_n` would still throw. I'm not touching any of that here. The row index `itm` is used as before, so whatever selects the device row keeps working as it did.

Other partial files of `FormDeviceSetup` probably have the same stale name. That includes the value-changed handlers that set the flags and `Button_Apply` state, and whatever loads the setup. I'll search the whole project for `ds_bravinex_server` and rename every remaining use so nothing half-migrated is left behind. I also need to check that no designer or module code still declares the old field.

A test should pin down the command string and the log strings for a known row. With `res_1` = 2, a spinner value of 12.34 and only threshold 1 flagged, the queued string should be "<addrid>TD;0;1234" using that row's address. With two thresholds flagged, for example 1 and 4, the indices should come out as 0 and 3 in that order. `new_data` and `old_data` should contain both "Label=value" pairs separated by ";". The old values should be computed from `al_low_n` through `Conver`. A build check that no reference to the old dataset name remains is also worthwhile.